The XML generation class for form MGT7 does not compile. Other code refers to a set of field-name, table-name, format and payment-type identifiers that this class never declares. The class needs these names so the project builds and the MGT7 XML generator can be worked on again.

Right now the partial class cls_GenerateXML_FormMGT7 ends after a helper that compares a combo box value with a kind text, ignoring case, and returns the amount times a factor, or 0 when they differ. Other code probably uses names like FIELD_Value, TABLE_Details, FORMAT_DateTime and TYPE_PAYMENT_BULK as if the class declared them, and it doesn't, so the build fails on unresolved names. I'll add each one as a String constant with an empty value. FIELD_, TABLE_, FORMAT_ and TYPE_PAYMENT_ are Friend because other parts of the project may reach them. _STAxRESULT_1 is Private, since its purpose is unclear.

In the forms that change alongside this, names used as controls move from constants to Friend WithEvents fields, which tells me each name has to match how callers use it. These names all look like string keys, so String constants fit. The empty values only make the names resolve. Any logic that uses them to look up real table or column names will still return nothing useful, and the correct values need a separate check. A test should show that the project builds. It should also pin down that the existing comparison helper still returns amount times factor on a case-insensitive match and 0 otherwise.